The tests that start the whole program through My.Application each repeat the same setup by hand: reset, a 100 ms timer, fetching the open form, then running MyApplication. Adding another such test means copying it again. This startup boilerplate should live in one place.

Today ExitEndsTheProgram in MenuTests and MyApplicationOpensForm1InDecShowingZero in StartTests each carry the same block. It calls Ui.Reset, creates a Windows Forms Timer with an interval of 100, and in its Tick handler stops the timer and casts Application.OpenForms(0) to PelneRa.Form1. Then it starts the timer and runs a new PelneRa.My.MyApplication with an empty argument array. Only the work done inside the tick differs: one test clicks 終了ToolStripMenuItem, the other reads the five labels and closes the form.

I'll move that block into the Ui module as RunProgram, taking an Action of Form1 that gets the main form once it is shown. The reset moves inside it, so callers drop their own Ui.Reset. I'm passing a delegate rather than returning the form, because MyApplication.Run blocks until the program ends. The action must therefore end the program itself, and the doc comment says so. If it doesn't, Run never returns and the test hangs. Both tests should still pass with their assertions unchanged, for example zero open forms and pelnera.ini existing after exit.